The attendant console's main window class is still called Form1, a leftover default name that says nothing about what the window is. It is spread over many partial files and is reached from the client's view switching and from many tests, so every reference reads as "some form" instead of "the console". I want the class to carry a descriptive name in line with the other forms, such as frmDialpad, with no change in behaviour. Designer resources must still load, and the existing console and view tests must keep passing against the renamed type.

Today the attendant console is one partial class, CtiConsole.Form1, implementing IConsoleForm and split across several files. Each file holds one area: form-specific handling such as btnResize_Click, the orbit mouse handlers, the ACD state label, btnMusic_Click, the BLF tab handlers, the designer's InitializeComponent, and the main file with the constructors and the finalizer. The three constructors are the parameterless one, the one taking MakeSizable, and the one taking MakeSizable with an ICtiClient. All three, and the ~Form1 finalizer, carry the class name, and a region header and a designer comment repeat it. None of this is broken. The name simply tells a reader nothing.

I'll rename the type everywhere it is declared. That covers every partial declaration, each constructor, the finalizer, the region label and the designer comment. A rename is the only real choice here. Keeping Form1 and adding a derived class with the new name looks cheaper, but the tests reach private members through typeof(...).GetField and GetMethod using NonPublic | Instance. Those calls do not return private members declared on a base class, so lookups like tmrDelay, m_blfPanels, FindCallPanel or CallPanelDoubleClick would come back null and the tests would fail with a null reference. A plain rename keeps every member on the one type the tests inspect.

The riskiest part is resources. InitializeComponent builds a ComponentResourceManager from typeof(Form1), and that looks resources up by the type's full name. Once that becomes typeof(frmConsole), the embedded .resx has to be renamed to match, and the way the project file ties it to the form, probably through DependentUpon, still needs a look. Otherwise ApplyResources(this, "$this") and the image list keys fail at run time, not at build time. The constructor taking a client catches any exception, writes it to the console and skips the remaining steps. If the resource load falls inside that guarded setup, a mismatch could leave a half-built form with no error a user would notice. The project file entries for the renamed partial files need the same care.

Outside the form, I still need to look at the callers. The test comment says CtiClient.SwitchView constructs the console directly for the Attendant view. Client.InitializeForms and MainForm probably hand back the same instance. Any `is` or `as` check, or any cast, in the client code has to follow the rename, and settings or saved window state keyed on the type name would need checking too. Reflection strings that name members stay the same, because only the type name moves.

The tests need mechanical updates. Those that open the console via client.SwitchView and cast the result, those that create it with new Form1(true, client.Object), the Field and Invoke helpers, the static convertSecondsToString lookup, the colour-change test that reads elRichPanel1, and the dialpad test that invokes mnuDialpad_Click all reference the old type and should point at the new one. The Parking helper's Action signature takes the form type as its first parameter and changes with it.

As for what the tests should pin down, the existing suite already does most of it. Open asserts that the form is not disposed after Show. The transfer and parking scenarios reach into the timers, panels and buttons, and the colour test checks that ELRichPanel picks up the chosen gradient start colour after InitializeComponent has applied its resources. If these all pass against the renamed type, the rename and the resource binding both hold. A failed member lookup shows up at once as a null reference rather than as silent drift.